When a work step (Arbeitsgang) fails validation, the exception it returns carries a human-readable message and an Abbruchbedingung. Its Flags field, which is supposed to say which problems were found, ends up without the right problem bits. Examples are a setup resource with no setup time, resources with no times, or times with no resources. Callers that branch on these flags to react to specific problems never see them. The flags should reliably report every detected problem, including several at once, so downstream handling can distinguish the cases.

The validation routine builds an ArbeitsgangNotValidException and, for each problem it detects, appends text to ExceptionText, widens Abbruchbedingung, and updates Flags. Abbruchbedingung is already accumulated with a bitwise OR against AGExceptionMöglichkeit.Hinweis or .Abbruch. Flags, however, is combined with a bitwise AND against constants like KEINETA, KEINETS, KEINETSMASCHINE, KEINETSARBEITSKRAFT, KEINETAARBEITSKRAFT, KEINERESSOURCEN and KEINEZEITEN.

That AND is the bug. If Flags starts at zero, which is probably the case for a freshly constructed exception (I still need to check the constructor), then ANDing anything keeps it at zero. Even with a non-zero start, AND can only clear bits and never set the one for the detected problem. So every path leaves Flags carrying no information, or wrong information. The intent is clearly to mark the finding, which is what OR does. That matches how Abbruchbedingung is handled a line away.

The fix is to switch each of these seven assignments to OR. I considered plain assignment of the constant instead. That would be wrong for the accumulating section, where the machine, labour and setup checks can all fire in one pass with errorfound set. Each later assignment would overwrite the earlier ones. OR keeps all of them. In the two early-return branches, one for a setup resource without setup time and one for a processing resource without processing time, OR and assignment give the same result on a zero start. I use OR there too for consistency, and so that nothing set earlier is lost.

This only works if the constants are distinct single bits, or at least non-overlapping masks. I need to check their definitions. If two share a value, or one is zero, callers still cannot tell the cases apart, and the constants would need renumbering. I also want to confirm the Flags type supports OR with these constants without casts. It already compiles with AND, so OR on the same types should be fine.

Beyond this routine, I should look at every consumer of ex.Flags. Code that currently tests these bits has effectively been dead, because the bits were never set. Once they start appearing, such branches begin executing. That could change UI behaviour or planning decisions, so each reader needs a quick review to check it expects the combined, multi-bit form. A reader might compare Flags with == against a single constant instead of masking. Such a check will fail as soon as two problems are reported together, so I would change it to a mask test.

Tests should build work steps that trigger each individual condition and assert that the matching bit is set in Flags. This covers the early-return cases and each accumulating check on its own. One test should combine several accumulating conditions, for example machines without TPMasch and workers without TPLohn. It should assert that both bits are present at once. That is the case that distinguishes OR from plain assignment. A further test should confirm that a valid work step still gets the null, no-findings result, so the change does not alter when an exception is produced at all.